Identity constraints in schemas (xs:key, xs:unique and xs:keyref) are not enforced today. Documents with duplicate keys, repeated unique values, missing key fields or dangling keyrefs pass streamed validation without any error. Schemas with a malformed selector path, or a keyref that names something other than a key or unique, are not rejected at compile time either. The schema compiler and the streaming validator should both enforce these constraints. Each violation should be reported with its cvc-identity-constraint clause, and values should be compared by their typed values. A related requirement is that integers too large to be held exactly as doubles stay distinct.

Right now SelectorWatch holds almost nothing. It is a plain class whose one method, addFieldValue, stores a field value into a row cell, and FieldChecker calls it as it evaluates a field. Nothing opens a row for each node the selector matches, keeps rows per scope, or compares them. The existing test only shows FieldChecker writing a typed value into a one-cell row. On the compile side, PreparedSchema.validate just folds each component's validate, so nothing in that path type-checks an identity constraint. The schema reader probably never turns the unique, key and keyref children of an element declaration into objects. So the constraints are ignored end to end, and that is the bug: a document with `<i id='7'/><i id='07'/>` is accepted.

I'm turning SelectorWatch into a Trigger in the stream watch framework, driven by a small ItemFeed that forwards start, end and text events to it. The old addFieldValue hook implies a row-of-cells model filled by FieldChecker, and I keep that, with FieldChecker still doing the field work. Around it I add scopes. Each element that the constraint's owner declaration declares opens a scope. Each selected node opens a row with one FieldChecker per field. The rows are checked when the scope's element ends. I'm not building a tree and evaluating XPath over it, because that would defeat streaming.

A keyref needs the rows of the key it refers to. So its watch holds a second, private SelectorWatch on the target that gathers rows but checks nothing, and that inner watch sees every start event too. Streamed nodes may not carry their declared types yet. So the owner element takes the constraint's type, and children and attributes take the types that their parent's complex type declares. I need a typeOf helper on UserComplexType that walks the model groups and follows element references to their target declarations.

On the compile side, the schema reader builds Key, Unique or KeyRef objects from the declaration's children, with a selector and field paths, and attaches them to the Declaration. Declaration.validate queues a type check for each of them. PreparedSchema.validate then calls the compiler's typeCheckIdentityConstraints after the components. It reports failure if the error count grew, because those checks report errors rather than return a flag. That is where two errors have to appear. One is "The XPath a//b of the keyref Q{urn:t}n is outside the subset allowed in identity constraints". The other is that the keyref refers to Q{urn:t}none, "which is not a key or unique constraint". The test helper Field must change to pass null for the constraint and pipeline, since the constructor now takes both, and the using directive moves to the watch namespace.

The edge cases are all about typed comparison. For an integer enumeration type, "07" equals "7", so the key reports "Two nodes selected by the key Q{urn:t}k have the values (7) (cvc-identity-constraint.4.2.2)". For decimals, 1.5 and 1.50 collide under the unique (4.1). Two p children in one field give cvc-identity-constraint.3. An id of "x7" is not a valid E, so the key field has no value (4.2.1). A ref of 8 with no matching key row gives 4.3. Enumeration sharing matters here too. EnumerationFacetSet.getSharedInstance currently finds with value.Equals. I'll switch it to call Equals on the stored enumeration value, so the enumeration's own equality decides the match. I also want a distinct-facet test on 9007199254740992 and 9007199254740993. Those must stay two distinct items, so the comparison must not go through doubles.

The tests should compile the constraint schema for each sample document, register a watch for each constraint on the r element, and stream that document through a WatchManager. A valid document should produce no exception. Each violation should produce its expected message, or a message ending with it, including the clause number.